The TTT combo test, where the bubble steals a quark, is unreliable. Horizontal input stays held right until the antiquark dies, so the bubble can roll past it. The test should reliably check the bubble popping on the antiquark and returning all but the stolen quark.

Right now the test presses TTT, checks that comboInUse is "TTT", and then sets the Horizontal axis to 1. It waits with Game.Until for aq.isDead, allowing 100, and only after that releases the input. So the bubble is driven rightward for the whole wait. If it doesn't hit the antiquark cleanly, it keeps rolling, possibly past it, and the wait for isDead can run out. That makes the assertions on comboInUse being null and on PopScript.quarkStolen depend on timing luck.

I'll split the wait into two. First I hold right only until the antiquark's x minus the Cat's x is under 100, so the bubble is close. Then I release the axis and, as a second step, wait up to 100 for aq.isDead. This mirrors how a player would let go near the target. The existing assertions still pin down the outcome: the combo ends, and the pop's quarkStolen equals globals.TopQ. I'm assuming the antiquark starts to the right of the Cat; if it didn't, the distance check would pass at once.